The map node tooltip code uses single-letter loop variables (`a`, `l`) when it iterates over `firstColumnLabels`. Elsewhere in the codebase, terse names like `v` and redundant casts also hurt readability. I'd like these loops renamed to say what they hold, so the hide-and-layout logic is easier to follow. Behaviour must not change.

The tooltip display walks `firstColumnLabels` twice. The first loop sets every label's `IsVisible` to false before the level-specific rows are turned back on. The second loop lays out the visible labels. It calls `AutosizeToText`, places each one at `yPos`, sets `yPos` to the label's `yMax` plus 2px of padding, and widens `width` to fit. One loop calls its variable `a` and the other `l`. Neither name says it is a `ZenmevelLabel`, and `l` is easy to misread as `1` next to the bounds arithmetic. I'll name both loop variables `label`. That is consistent, and each loop is its own scope, so the shared name causes no clash.

This is a pure rename, so nothing else in the file needs to change. I'm not restructuring the layout loop or merging the two passes, because that would change behaviour. In the same spirit, `v` in the block colour picker becomes `randomValue`, and a redundant cast of an already-typed `SpecialBlockType` goes away. No new test is needed. The existing layout should behave identically, with the same label positions and width.